The network controller code has drifted out of step with the request class. Different parts call it by different names for the same jobs: adding a form field, cancelling a pending request, and handling a failed call. As a result the controller no longer builds against the current request API. I want every server call in this part of the controller to use the request API as it stands today, with failed calls going to the shared connection-failure handler. The keys sent, the endpoints, the success callbacks and the "newest request wins" behaviour must all stay exactly as they are.

This part of the controller builds requests for Facebook sign-in and SSO, the merge choice, the event send, index and ping calls, the scoreboards, ranks, trophies and daily quests. Those that carry fields attach them with `AddParam`, and all but the event send and index calls send failures to `ErrorHandle`. Three requests replace a pending one before starting: the Facebook/merge flow checks `idTokenReqeust`, the scoreboard flow checks `movesRequest`, and ranks checks `ranksRequest`. In each case the old request is dropped with `DestroyWhenDone` so a late response cannot overwrite newer data.

The root problem is vocabulary. The other partials of `NetworkController` use `Add`, `AddArguement` and `attach` for the same field-setting job. They also have their own failure handlers, `OnAuthFail` and `Request_OnFailure`. The request object now offers one way to do each job: `SetField` for a field, `Close` to drop a pending request, and `Clear` to reset fields. Failures from the connect call already go to `OnConnectionReceived`. So in this file I rename `AddParam` to `SetField` and `DestroyWhenDone` to `Close`, and I point the generic failure lambdas at `OnConnectionReceived`. The event send and index calls keep their dedicated handlers, `OnSendMessageError` and `OnIndexMessagesError`, because those carry behaviour specific to those flows.

I could instead add thin forwarding methods on the request class so the old names keep compiling. I am rejecting that because the other partials are moving to the single spelling at the same time. Keeping aliases would let the drift continue. A direct rename also keeps every call site easy to search. The same reasoning covers the `Platform` checks and the view-type and websocket checks in the sibling files. Those are mechanical renames with no change to the conditions themselves.

There are a few edge cases to confirm. `SetField` has to accept both the int values (`updatedAt`, `currentID` if it is numeric) and the string ones (the Facebook id, token, JSON, the `user_id` pref), and it must encode them the same way the old call did. `Close` has to give the same guarantee that `DestroyWhenDone` gave. A replaced ranks or scoreboard request must never reach `Ranks` or `ScoreboardResponse` afterwards. Whether `Close` aborts immediately or defers, the callback must not fire. `OnConnectionReceived` now receives failures from requests that called `BlockUI` (sign-in, merge, trophies, daily quests) and from ones that did not (ping, ranks, scoreboards). It probably needs to unblock only when the request actually blocked, and I still need to check how it decides that. The SSO/plain split on `sendOrginalUniqueIdentifier` stays as it is: the SSO endpoint replies through `auth_fb_response`, and the plain and merge endpoints reply through `onAccount`.

Alongside this file, the other partials need the matching edits. The auth partial swaps `Add` for `SetField` and `OnAuthFail` for `OnAppUnblockServerError`, and renames the `Platform` and `PopupStack` calls. The friends partial swaps `ClearSessionArguements`/`AddArguement` for `Clear`/`SetField` and `Request_OnFailure` for `OnConnectionReceived`. The connect partial changes `attach` and the websocket availability check. Once all of these land, nothing should still reference the old names, and the project should build.

Beyond a clean build, tests should check three things. First, each endpoint still receives the same field names (`facebook_id`, `oauth_token`, `facebook_data`, `merge`, `gameId`, `userId`, `updatedAt`) with the same values. Second, starting a second ranks or scoreboard request closes the first, and only the newer response is applied. Third, a failed sign-in, merge or daily-quests call ends up in `OnConnectionReceived` and leaves the UI unblocked.